The hero model on the hero screen needs to stay still and only turn when the player drags sideways across it. Nothing checks this today, so a drift or a broken drag could slip through unnoticed. I want a test that pins both behaviours down. When idle, the facing must not change. A horizontal drag must rotate the hero around his vertical axis without tilting him.

The hero screen test class currently covers opening the hero screen with sword and armor features. Nothing asserts how the UI model of the hero behaves at rest or under a drag. I'll add a new isolated test next to HeroScreen, using the same pattern: a Fact that calls Isolated.Run with the name of a static method. The method boots into explore with just HeroMenuFeature, clicks HeroButton, and runs a few frames. It then finds "HeroContainer" under the top screen and records Hero.uiModel's localEulerAngles. After many more frames it asserts the angles are exactly equal, which rules out any idle spin.

Next I press on the container and send several small drags of 30 in x, one per frame, and then release. I compare yaw with Mathf.DeltaAngle so that wrap-around at 360 doesn't cause a false failure, and I require the turn to be more than 30 degrees. That is a loose bound, so the drag sensitivity can be tuned later without breaking the test. The z angle must match within 3 decimal places, which catches any unwanted roll.